ReadString in the stream helper misbehaves when the stream ends early or delivers data in pieces. It can compute a bogus length or decode a partially filled buffer. It should return the full string when the bytes arrive in chunks, and fail clearly when the stream is truncated.

Right now ReadString calls ioStream.ReadByte twice to build a two-byte big-endian length, high byte times 256 plus low byte. It then allocates a buffer and makes a single ioStream.Read call. ReadByte returns -1 at end of stream, so a truncated header produces a negative or wrong length, and a negative length makes the array allocation throw. Read is allowed to return fewer bytes than requested, and on a pipe that is normal. When that happens the unread tail of inBuffer stays zeroed, and GetString quietly turns those zeros into characters.

I'll check both header bytes for a negative value before combining them. Then I'll loop on Read, advancing an offset until length bytes are in, and throw EndOfStreamException if Read returns zero or less. I'm using an exception, not returning a partial or empty string, because callers can't tell a short string from a real one. A zero-length string still works, since the loop never runs. Tests should cover a stream that returns one byte per Read, a stream that ends inside the header, and one that ends inside the payload.